Spawn code across the game scripts, including cumXoSupBos17, still casts the result of Instantiate with "as GameObject" or "(GameObject)", even though the prefab is already a GameObject. The casts add noise and hide type mismatches. Clean them up everywhere without changing spawn behaviour.

In cumXoSupBos17, once isSup17 is set, the code spawns Sup17 at one of two places. If ThataiBoss is false, it uses posSup17's position plus pos_Cong; otherwise it uses pos_boss. In both branches it casts the result with "as GameObject" and then parents it under posSup17. The generic Instantiate returns the same type as its argument, so if Sup17 is declared as a GameObject the cast does nothing. The "as" form has a real cost, though: if the field type ever changed, the conversion would quietly yield null and the failure would show up later, at SetParent, rather than at compile time.

I am dropping the cast and keeping everything else, including position, rotation and parent, identical. This depends on Sup17 being typed as GameObject, which I still need to confirm in the field declaration. If it were typed as Object, the assignment would stop compiling. The same cleanup applies across the other spawn scripts, which also have explicit-cast forms like (GameObject). A quick check should confirm that both branches still spawn and parent under posSup17 as before.